Two things in the brainstorming pane need fixing. First, "Edit" on the categorization or refinement list opens the branch editor as a modal dialog, which locks the whole pane until it is closed. Users should be able to keep working in the pane while the editor stays open beside it, owned by the pane's window. Cancel should hide the editor, and the next Edit click should bring it back. Second, loading a card deck file that is broken or unreadable empties the current deck. Such a file should leave the deck exactly as it was.

Right now both Edit handlers in MainForm check whether dlgEditBranches is visible. If it is not, they call SetMainForm and then ShowDialog. If it is, they call SetEditBranches. The else branch can only matter while the editor is already showing, but with a modal dialog the pane cannot take a second Edit click at that point. That branch already assumes a modeless editor. Replacing ShowDialog with Show(Me) in both handlers makes it reachable and keeps the visible-check logic as it is. Passing Me sets the owner, so the editor stays above the pane's window and minimises with it. That is better than a bare Show, which would let it drop behind the host.

A modeless form raises a question about its buttons. Close on a form shown with Show disposes it, and the next Show on that field would then throw. I still need to look at how frmEditBranches handles OK_Button and Cancel_Button. Each has to end up hiding the form, and OK also has to store the edit, so that the shared instance survives repeated use. The test pins this down: after Cancel the editor is not visible, and a second Edit click makes it visible again.

The deck problem sits in DeckLoad. It calls DeckClear first and only then runs XDocument.Load inside the For Each. A file that fails to parse therefore throws after the deck is already gone. Wrapping the load in a try block and restoring a saved copy would work, but it is more code than needed. Loading the document into a local before DeckClear is enough. Parsing is the only step here that can fail on a bad file, and once it succeeds Root exists. Missing attributes already fall back to empty strings through If. The exception still propagates. My guess is that the menu handler already catches it and shows a message. The test expects two modal prompts, the file dialog and then an error message, so I should confirm that a message really appears and that nothing between the throw and the UI touches the deck. I will also update the summary comment to say that an unreadable file leaves the deck alone.

The existing categorization test has to change because it relied on WithDialog catching a modal editor. I will keep WithDialog around the click, but its callback should hide the editor if it comes up modal. That way a regression makes the test fail instead of hanging on a dialog nobody can see. After the click the test finds the open editor and checks that its Owner is the pane's top-level control. It then runs Cancel, clicks Edit again, edits the text, clicks OK and checks that the editor is hidden and the list shows "Inside" and "Outside".

For the deck I will add a test that writes a truncated XML file into the local data folder. A timer answers each modal window as it appears. It puts the path into the file dialog's combo box and accepts, then accepts the error message. The test counts both answers and asserts there were exactly two.

After that, clicking btnNext should still show "Turn it around: what would make the problem worse?". That is a prompt from the deck as it stood before the failed load, which proves the deck was not cleared.